In the signal configuration view, selecting signals in a module's signal grid has no effect on that module. The module is not told which signals are chosen, and the module list does not move to it. The configuration dialog then shows a stale or unrelated signal. Selecting signals should update the module and make it the selected one.

Right now the constructor of SignalConfigUI only calls InitializeComponent. Each per-module signal DataGrid is bound to a GridModule. When the user selects rows in that grid, nothing forwards the selection to the GridModule. The outer moduleView also keeps whatever module it had selected before. The configuration dialog follows the selected module, so it shows the wrong signal. DataGrid.SelectedItems cannot be bound from XAML, so I will handle SelectionChanged in code-behind. The handler casts the sender to DataGrid and its DataContext to GridModule. It passes SelectedItems to the module's SignalSelectionChangedCommand and then sets moduleView.SelectedItem to that module.

Passing the live SelectedItems list means the command probably has to copy it rather than keep a reference to it. This still needs a look. Each grid's XAML must wire SelectionChanged to this handler, and the handler needs the ViewModels using. A test should check two things: selecting rows in one module's grid makes that module the selected one, and the module receives exactly those rows, including an empty selection.